Two thread-safety gaps in the relay code. When a 'D' packet arrives, Deliver checks the ban list outside the lock that Ban uses to change it, so the check can race with a ban being written. Also, the wait handle from a probe is never closed, so every probe leaks it. Banned players should be dropped reliably, and probes should clean up after themselves.

Deliver parses the player's IPv4 address and port from a 'D' packet. It then checks banned.Contains on the address string before it takes gate. The ban set is written under gate, so this unlocked read can race with a concurrent Ban. I move the check inside the existing lock(gate) block, ahead of the peers lookup. That reuses the lock Deliver already takes, so it adds no extra locking and needs no concurrent collection. A packet that arrives after Ban takes effect is now dropped before any peer socket is created.

In the probe path, the waiting handle is removed from probes under gate but never closed. Once the entry is gone, Read can no longer find it and Set it. So closing it in that same locked block, straight after probes.Remove(id), is safe, whether the wait returned answered or timed out. A test should ban an address while packets are in flight and confirm that no peer is created for it afterwards. It should also run a probe that times out and check that a late reply does not touch a closed handle.